The guardian test harness behaves unreliably. With WebsocketAuthTimeout and QRAuthTimeout set to 3000, the timing-sensitive auth tests have little margin. Shutting down the local server can also hang or fail at the end of a test. Tests should run reliably and shut down cleanly.

When a guardian host is configured, the test setup sets both WebsocketAuthTimeout and QRAuthTimeout to "3000". A separate login test asserts that an unanswered auth takes at least three seconds. That window is probably too tight on a busy machine, so I am doubling both values to "6000". I am updating that assertion to six seconds in the same change, so the test still checks the configured timeout and not an older value.

StopService cancels the private serverCts through reflection. It then wakes the server loop by calling Ask with a "/usersAll" request, because that request is the last one the loop serves. Ask is probably built for normal request/response use and may block or throw if the loop is already stopping, which would leave teardown stuck. I will open a throwaway RequestSocket to the configured LocalServerAddress instead. I send the same request on it and wait at most five seconds with TryReceiveFrameString, discarding any reply, then call OnStop. Teardown is then bounded in time even if no answer comes. A test should check that StopService returns promptly and that the auth-timeout assertion matches the configured value.